When the broadcaster runs interactively and standard input closes (piped or redirected input), it keeps treating end of input as an invalid command and loops forever. End of input should shut it down cleanly. Service mode should also keep its listener reference.

Right now the interactive loop turns a null from Console.ReadLine into String.Empty. An empty string starts with none of "e", "c" or "r", so it is logged as invalid and the loop asks again. Once stdin is at end of input, ReadLine returns null on every call, so the process spins printing "To exit type exit" and never stops. I'll map null to "exit" instead of adding a separate null branch. That sends end of input down the existing exit path, which calls mListenerService.Stop, and keeps a single shutdown route. A genuinely empty line is still not null, so it stays an invalid command, and I'll update the comment to say so.

In the non-debug branch the ListenerService passed to ServiceBase.Run is never stored in mListenerService. Other code that reaches mListenerService, probably shutdown or error handling, would see null there, so I'll assign it inline. A test should feed closed stdin and check that the loop ends with Stop called, and that an empty line is still reported as invalid.